In the village, the joiner keys town NPCs to the host's by their hierarchy path, and it drops any path that more than one NPC shares. When a walking NPC has the same path as an NPC that stands still, such as two "People/Smith" objects where only one can move, the walker never follows the host's position on the joiner. The walking NPC should still be matched and follow the host.

Today, when the scope is the village (depth 0), the joiner builds its map of labelled NPCs by taking every NPC in the active scene and grouping them by NpcKey. It keeps only keys with exactly one member. Two NPCs with the same key cancel each other out, so a catalog entry such as "People/Smith" binds to nothing and the host's actor-state updates never reach it. Stationary NPCs have nothing to sync, so I filter the candidates on canMove before grouping. This keeps the uniqueness rule for walkers, which still protects against real ambiguity, and lets a still duplicate stop hiding a walker. I prefer this to making the keys more specific, because the host builds its catalog from those same keys and both sides would have to change together. I read canMove through the same reflective Read used elsewhere.

The test enters the village and creates two "Smith" NPCs under "People", one that moves and one that does not. It joins, sends a catalog with one NPC entry "People/Smith" and a snapshot that places it at (3, 0, 4). It then checks that the moving Smith reaches that position within a few seconds of ticks.